The chest result code, the base ChestResult class along with ChestResultUnit, ChestResultDiamonds and the abstract Chest, is indented with tabs, while the project's coding style wants four spaces. Editors and review tools show these files with different widths from their neighbours, and any later edit that touches them mixes tabs and spaces. Please reindent these files to four-space indentation so they match the rest of the codebase. Nothing about how chests are read from JSON, how units are picked, or how results are applied or logged should change. This is a pure formatting cleanup.

Right now every line in ChestResult is indented with tab characters. That covers the abstract members type, Apply, iconSprite and GetText, the virtual iconBundle and ToJson, the public FromJson overloads that delegate to a private FromJson taking a taken list, and the private Pick helper that walks rareness downward until it finds a creature. The classes around it follow the same pattern: ChestResultUnit and its two premium subclasses, ChestResultDiamonds, and the abstract Chest with FillLog and the XP helpers. The code works. Only the whitespace is out of line with the spaces-based style, so the goal is to reindent with no change in behaviour.

The cause is just the indentation these files use. No logic is at fault. The cost is practical. Tab width depends on the viewer, so nested blocks like the switch in FromJson or the loop in Pick look deeper or shallower here than in space-indented files. A contributor whose editor inserts spaces would produce mixed indentation on the next edit. Doing the whole group of chest files in one pass gives one clean, reviewable formatting step, so no future functional change carries indentation noise with it.

I considered two alternatives. One is an editorconfig rule that only affects new edits. That leaves these files inconsistent until someone touches them, and then the reformat gets buried inside an unrelated logic change, which is the situation I'm trying to avoid. The other is running a full formatter that also rewrites braces, wraps long lines or reorders usings. That would touch far more than indentation and make it hard to confirm nothing else moved. A strict one-tab-to-four-spaces substitution of leading whitespace is the smallest change that fixes the inconsistency.

Continuation lines need care. In Pick, the call to CreatureMetadata.FindFilterSortUnlocked spreads its filter lambda and its comparison over extra lines, one level deeper than the call. In ChestResultDiamonds.GetText, the PPText.Decline call wraps onto a second line. In every such case the continuation indent must scale by the same factor as its line so the relative nesting survives. I should also check that no tab sits inside a string literal or in the middle of a line. Those must stay untouched, because changing a literal would change output such as the " x" suffix in ChestResultUnit.GetText. The XML doc comments get reindented the same way, and their text stays as it is. Line endings and the encoding of each file should not shift either, or the change will show far more than whitespace.

Beyond the files in this group, other chest or result classes probably still use tabs and should get the same treatment so the namespace ends up uniform. That needs a search across BravelandOnline.Core rather than an assumption. Adding an editorconfig or style rule afterwards would be worth a look, so tabs don't creep back in.

For verification, the main check is that a whitespace-insensitive comparison of each file against its current content reports no differences, and that the project compiles as before. A test worth having round-trips ChestResult.FromJson over an array holding gold, diamonds, resources, xp and the three unit types. It should assert that each result's ToJson gives back the same type and fields, and that units drawn by rareness and pick never repeat within one chest. Those behaviours should hold equally before and after the reindent. A simple lint check that no leading tabs remain in the touched files would pin down the formatting itself.